Every `In()` entry method on the camera blocks in this file opens with an empty line right after the opening brace. It is noise: it adds nothing, it breaks the otherwise uniform layout, and it makes the methods look slightly different from how the rest of the block code is written. I'd like that stray leading blank line gone from each of these entry methods so the file reads consistently. Behaviour must stay exactly the same. This is a pure tidy-up so that later reviews of real changes to these blocks aren't cluttered.

Each camera block in this file has an `In()` method marked with `[EntryTrigger]`. Its body starts with a blank line and then does the same thing each time. It casts `CameraIn.Value` to `UnityEngine.Camera` with `as` and computes `notNull` from `camera != null`. In the first block, a comment sits between that blank line and the cast. The comment explains that the `as` cast yields null both for a missing value and for a wrongly typed one, and that Unity's overloaded `==` treats a destroyed camera as null. The blank line has no purpose. It only makes every method open with a gap that nothing else in the file seems to use.

The cause is purely cosmetic. The opening blank line repeats across all fourteen entry methods I'm touching here. It looks like a habit carried from block to block rather than a choice, so it is worth removing in one pass instead of piecemeal.

I'll delete only that one blank line after the opening brace in each `In()` and leave everything else alone. The code also suggests a broader cleanup. The indentation mixes tabs on the brace and signature lines with spaces on the first statement, there is a whitespace-only line after the cast, and there is an odd spacing in `camera!= null`. Normalising all of that is tempting, but it would turn a trivial tidy-up into a noisy reformat. It would also make it harder to confirm that nothing changed, so I keep the scope to the leading blank line. The comment block in the first method stays as it is and now sits directly under the brace.

There are no behavioural edge cases, because only whitespace moves. The null and type handling stays the same: the `as` cast, the `notNull` check and the Error path for a missing, mistyped or destroyed camera are not touched. The one thing to be careful about is not accidentally joining or deleting a real statement while editing so many near-identical methods. I also want the first method's comment to keep its indentation.

Other block files in the project probably carry the same pattern. They need a separate look so the style ends up consistent across the whole set, not just here. I won't assume their state without checking.

For testing, nothing functional should move. The file must still compile, and any existing tests for these camera blocks should pass unchanged, including the cases where `CameraIn` holds null, a non-camera value or a destroyed camera. If there is no coverage of those three input cases, it is worth adding a small test per block. Each test would assert that a valid camera takes the normal output and that null, wrong type and destroyed inputs take the Error path. That pins behaviour before and after any later, larger formatting pass.